In the commands and settings window, each tolerance value stays editable even when its checkbox (plan, upward or downward deviation) is off. That misleads users into thinking the value still applies. Each tolerance field should be usable only while its checkbox is ticked.

Right now the XYCheckBox, ZUCheckBox and ZDCheckBox CheckedChanged handlers only call My.Settings.Save(). The matching tolerance boxes, XYToleranceNumericUpDown, ZUToleranceNumericUpDown and ZDToleranceNumericUpDown, stay enabled whatever the checkbox says. The drawing code only applies a tolerance when its "On" setting is true, for example XYToleranceOn AndAlso d > XYTolerance. So a value typed into a box whose checkbox is off has no effect, yet the window gives no sign of that. I'll set each box's Enabled to its checkbox's Checked in the same handler, before saving. Disabling rather than hiding keeps the stored value visible and keeps the layout steady. Data-binding Enabled in the designer would also work, but a single line per handler is more direct and easier to read.

The event only fires on a change, so I probably need to check the state when the form first opens. If the stored setting matches the designer default, CheckedChanged may never run, and the box could start enabled while its checkbox is off. A test should tick and untick each checkbox and assert that its box follows. It should also reopen the window with stored settings and confirm the boxes match.